The USB controller wrapper in IDMUSBControllerWrapper cannot actually be used. Nothing creates the native controller behind it or subscribes it to usbmuxd, so callers never hear about devices or their apps. ReleaseController also depends on a teardown step that does nothing useful yet. Constructing an IDMUSBController with a delegate should start reporting device apps to that delegate. Releasing it should stop events and free everything. Releasing it again should be harmless.

Today the class has the m_controller pointer, the m_delegate field, the controllerDelegate member and ReleaseController, which calls this.destructor(). There is no constructor to build the native controller, and no teardown body behind that call. I'll add a constructor that takes the delegate and stores it first. It then allocates the 16-byte JALNETIX_USBController, with the device map at 0 and the delegate at 12, and builds the map. Next it allocates an 8-byte ManagedDeviceDelegateWrapper and puts a gcroot to this at offset 4, so native code can find the managed object. It attaches the wrapper with SetControllerDelegate. The order matters. Libusbmuxd may call back on its own thread before the constructor returns, so the controller pointer and the delegate must be fully set up before usbmuxd_subscribe runs. The controller itself goes in as user_data. The callback is the static usbMuxEventCallback in Module1, which keeps the delegate alive for as long as libusbmuxd may call it. A per-instance delegate could be collected too early.

The teardown returns at once if m_controller is null, which keeps repeat calls harmless. Otherwise it stops event delivery first, so no callback can reach freed memory. That happens through Module1.tv; the name is unclear, but its role here is the unsubscribe. After that it clears the device map and frees the gcroot in the wrapper. Last, it deletes the wrapper and the controller and nulls the field. Module1 needs the matching helpers and struct layouts. Tests should pin down three things. A delegate passed in gets device-app reports. A second ReleaseController call does nothing. After release, m_controller is null and no more callbacks arrive.